Database.GetInstance hands out one shared Database per connection string, but two threads asking at the same time can race on the cache. One may get a second instance, or the call may throw because the key was already added. Concurrent callers should always get the single cached instance for their connection string.

Right now GetInstance checks _connections.ContainsKey, and on a miss it builds a new SQLDatabase, sets its _connectionString and calls _connections.Add. Nothing ties the check to the add. Two threads can both see a miss, and then both build instances. The second Add then throws on the duplicate key, or one caller keeps an instance that is not the cached one. Since _connections is probably a plain Dictionary, concurrent writes can also corrupt it. The simplest fix is to take a lock around the whole lookup-or-create, so the check and the add happen together. I would rather do that than switch to a concurrent dictionary, because it keeps the existing type and touches nothing else. Locking on _connections itself works as long as nothing else locks on it differently or writes to it without the lock, and that still needs a check.

The cost is that every call, hits included, takes the lock. That is fine at the rate I expect this to be called. Building the instance inside the lock is cheap, because the constructor and one field assignment are all it runs before the Add. Every instance is still a SQLDatabase, whatever the string says, and I am leaving that unchanged. A test should call GetInstance from many threads with the same string and assert that no exception is thrown and that every returned reference is the same object.